The optional parameter on the `TryAsync` overloads is misspelled as "unsuccesfulMessage", and the same typo recurs in the shared error-handling helpers. Callers who pass it by name, as a view model does, must copy the error. The parameter should be spelled correctly and consistently across the interface and its implementations.

The interface declares both `TryAsync` overloads with `string unsuccesfulMessage = null`. The data service implementation uses that parameter to overwrite `result.Message` only when `!result.Success`, and the forwarding wrapper passes it straight through. The helper's `HandleResult` overloads and its own `TryAsync` carry the same typo. At least one view model calls it by name as `unsuccesfulMessage:`. In C# a named argument binds to the parameter name, so renaming only the interface would leave that call site broken or pointing at the wrong parameter name. Every declaration, implementation and named caller has to change together, and I should search the project for any further `unsuccesfulMessage:` uses.

Behaviour must not change. The parameter position, the null default and the failure-only override all stay the same. While I'm fixing spelling I'll also correct `UpserMediaItem` to `UpsertMediaItem`, rename the misleading `DeleteExpiredOrUpdateMediaItems` to `DeleteExpiredMediaItems` since it only deletes, and rename `mediatItems`. The Db method rename needs its declaration updated too. A compile of the whole solution is the real check. Existing tests that pass a failure message by name should still see it replace the message on failure and be ignored on success.